The scan list channel filter does not filter: its constructor throws away the channel list it receives, and every channel passes. A filter for a single scan list should show only that list's channels, and the all-channels mode should still show everything.

Today the ScanListChannelFilter constructor takes an ObservableCollection of RadioChannel_Model and does nothing with it. FilterItem returns true unconditionally. So the _type flag, which is meant to choose between querying one scan list and querying all channels, has no effect. Any view with this filter attached shows every channel. I will copy the incoming list into CurrentSacnListChannelListFiler, which is probably a List so that AddRange works. FilterItem will then accept everything when _type is not 0. When _type is 0, it accepts only items contained in that copy. If an item is not a RadioChannel_Model, it becomes null and should be rejected.

Copying the list means the filter holds a snapshot. Channels added to the scan list later will not show up under type 0 until a new filter is built, or unless the copy is changed to keep a reference to the live collection. The scan-list user control builds its filter with Type = 1 and passes an empty collection when there is no scan list, so a null list never reaches AddRange from that caller. Other callers still need a look. A test should check two things: type 0 hides channels outside the list and shows channels inside it, and a nonzero type accepts every channel.